The builder code for the minigame scenes M11–M19 keeps its own private reflection helper for writing inspector values into private serialized fields. The rest of the `Scenes` partial class probably has a shared helper for the same job, so this file carries a second copy of that logic and an extra `System.Reflection` dependency. I want this file to use the one shared way of setting private fields. That keeps the reflection logic in one place and stops the copies from drifting apart. Every field assignment for the windmill and watering setups must still reach the same fields with the same values.

This file holds a private static `SetField(object o, string field, object v)`. It starts at the runtime type of the target and walks up `BaseType` until `GetField` with Instance, NonPublic and Public flags finds the named field. It then looks the field up a second time and calls `SetValue`. Only this helper uses `System.Reflection`. The windmill setup and the watering setup call it over and over to fill private serialized fields such as `_spinner`, `_clockSpawnArea`, `_vfxPop`, `_seedlingTemplate` and several tuning numbers.

The trouble is duplication, not wrong behaviour. `Scenes` is a partial class, and these call sites are meant to move to a helper named `Set` with the same argument shape. That helper probably already lives in another part of the class, and I still need to open it before relying on it. Two helpers that do the same reflective write will drift: one gets a fix or better error handling, the other does not. Deleting the local copy leaves one place to maintain and lets the `System.Reflection` using go.

I could keep `SetField` and have it forward to `Set`, which would shrink the change. That only keeps a second name around for no gain. Renaming every call site is mechanical, and the calls are all grouped in these two setup methods, so I rename them all and delete the helper outright.

The key check is that `Set` treats every call the same way `SetField` did. First, it must search base classes. Fields like `_controllerBase` on `SeedlingWater`, or `_spriteRenderer` on `WindmillSpinner` and `WaterCloud`, may be declared on a parent type, and `SetField` found them by walking up the chain. If `Set` only looks at the exact type, those writes would fail. Second, it must accept boxed values. The calls pass `100f`, `2000f`, `36000f` and `1.8f` as floats and `20` and `60` as ints, and these go straight into `SetValue`, so the boxed type has to match the field type. If `Set` is generic rather than taking `object`, inference will use the literal's type, which should still match, but I want to confirm. Third, failure behaviour: `SetField` had no guard, so a missing field let `t` become null and threw a NullReferenceException from `GetField`. If `Set` throws a clearer error instead, that is fine. If it silently does nothing, a misspelled field would go unnoticed, and I should know that.

Nothing else needs changing here besides dropping the unused using. The other helpers (`Go`, `Add`, `Sfx`, `TaggedTrigger`, `VfxPrefab`, `Prefab`) are untouched. The loop that fills `_BGSprite`, `_fillSprite`, `_checkMark` and `_xMark` on `WaterFillIndicatorUI` keeps building each name from the field name through `Substring(1)`; only the call it makes changes. I should also search the rest of the partial class for any other caller of `SetField`. If another part still uses it, deleting it here breaks the build.

A test should build the M13 windmill and M19 watering scenes and read back the private fields by reflection. `_spinner`, `_seedling`, `_cloud` and `_seedlingTemplate` should be non-null. `_spinTorqueFactor` should be 100, `_flickTorqueMax` 36000, `_dropsNeededMin` 20 and `_dropsNeededMax` 60, and `_seedlingSpacing` 1.8. It should also check at least one field declared on a base class, probably `_controllerBase`, so that the base-type walk is covered.